Test phone numbers come from two different generators. The customer tests make random 13-prefixed numbers and re-draw until no owner in O2O_Customer_Owner has one. The mall order tests make 139-prefixed numbers with their own random source and never check the database, so a reservation test can pick a number an owner already uses. It can also draw the same number as a parallel test. Every test should get phone numbers from one shared generator that gives a number no owner has, so test runs stop clashing over phone numbers.

Right now CustomerTests has a private static NewPhone. It builds "13" plus nine random digits under a lock on a static Random. It then asks the database whether any row in O2O_Customer_Owner has that MobilePhone, and loops until the count is zero. MallOrderTests has its own NewPhone with a separate static Random. It takes the lock, returns "139" plus eight digits, and never looks at the database. Only the customer version guarantees a number no owner holds.

That gap causes the trouble. The mall reservation test passes its number to NewShop as the shop's phone and expects the shop to be texted. Its numbers fall inside the range the customer tests draw from, since "139…" with eight digits is also "13" followed by nine digits. So the two classes can hand out the same number. Nothing in the mall version prevents it from matching a phone a customer test, or an earlier run, already registered. Because each class has its own Random, the per-class locks do not keep the two classes apart when xunit runs them in parallel. With two Random instances created close together there is also probably some risk of matching seeds on older runtimes.

I want one generator in TestDb, which already holds shared helpers like Unique, Insert and Scalar. I'll move the checked version there as a public static NewPhone with a single static Random and lock. It keeps the "13" plus nine-digit format and the loop against O2O_Customer_Owner. I'm choosing this over adding a database check to the mall copy because that would still leave two random sources and two copies to keep in step. I'm also not building phones from Unique: its timestamp-and-counter output is not shaped like a mobile number, and the code that sends SMS probably expects the usual length. Inside TestDb I can't use CustomerTests' Int and Cell helpers. I'll call Scalar and convert with Convert.ToInt32 instead.

There are some edge cases. The check and the later insert are not atomic, so two threads could in principle both pass the check with the same number. With one locked Random, the same draw twice is down to chance across a billion values, which is acceptable for tests. The loop has no upper bound, but it only spins while numbers are taken, and the owner table is nowhere near full. The mall number becomes a shop phone, not an owner phone, so checking against owners is a weaker promise for that use. It does still keep it clear of every owner number. Whether shop phones also need a check is worth a look later.

Other changes follow. Every call in CustomerTests becomes TestDb.NewPhone, including the CheckMobilePhoneIsExist assertion that an unused number returns no rows. That assertion relies on the database check. The reservation test in MallOrderTests switches too. Both classes drop their private Random fields and helpers, so nothing else uses random generation there. I should look for any other test class that still has its own NewPhone.

No new test is needed. The existing registration, login, phone change and reservation tests cover the behaviour as long as their numbers are unused. What they should show is that the customer and mall classes run together without registration refusals or mismatched SMS codes. The CheckMobilePhoneIsExist case should keep coming back empty for a freshly drawn number.